Decrypting a string sometimes returns text that is truncated, or that ends in trailing zero characters. The decrypt method should return exactly the decrypted plaintext, no matter how the crypto stream splits its output. Callers compare and parse these strings, so stray characters break them.

Right now the method makes one call to csDecrypt.Read into DecryptedSource and ignores the return value. Then it turns the whole DecryptedSource buffer into a string with UTF8.GetString. Read may return fewer bytes than asked for, and CryptoStream can hand back data in pieces, so a single call can miss the tail of the plaintext. The buffer is also probably sized from the ciphertext, which is longer than the plaintext once padding is stripped. Decoding the full buffer therefore adds trailing NULs.

My fix is to loop on Read until it returns 0, adding up the bytes read into DecryptedLength, and then decode only that range of the buffer. Trimming '\0' from the finished string would treat the symptom instead, and it would damage any plaintext that really ends in a zero byte. The loop stops when the remaining space in the buffer reaches zero, since Read then returns 0. A test should round-trip plaintexts of several lengths, including an empty one, and check the result matches exactly with no trailing NULs.